The checks that decide whether a nav bar item is already in the "nbgViewOptions" or "nbgCRPropView" group do not work. These checks are there for Bug#6717 and appear in two places in this utilities code. They walk the group's ItemLinks as if each entry were a NavBarItem. The collection actually holds links, so the cast fails when the loop reaches an element, or the comparison never sees a match. The fix should make the check correctly report that a default item is present in either group, so bDefaultItemFound is set as intended. Nothing else about the behaviour should change.

Today each of the two Bug#6717 blocks first checks that the "nbgViewOptions" or "nbgCRPropView" group exists. It then runs a foreach over that group's ItemLinks, typing the loop variable as NavBarItem, and compares its Name, trimmed, with the trimmed name of nbiItem. On a match it sets bDefaultItemFound and breaks. The trouble is that ItemLinks is a collection of NavBarItemLink objects, not items. The foreach inserts an explicit cast to NavBarItem, which probably throws an InvalidCastException at runtime as soon as the group holds any link. So in practice the default-item detection never works.

The fix is to type the loop variable as NavBarItemLink and reach the underlying item through its Item property. The name comparison then becomes nbiGroupItem.Item.Name against nbiItem.Name, keeping the same Trim and Equals logic. I am keeping the variable name nbiGroupItem so the surrounding code stays minimal and readable. I also considered iterating a group's item collection directly, if one exists. But ItemLinks is what defines group membership in the nav bar, and the rest of the code already uses it, so staying with links is the natural choice. The comparison stays case-sensitive and ordinal, so I am not widening the match.

The same block appears twice, once near the top of the file and again further down, and both copies need the identical correction. Otherwise one path keeps crashing. Other places in the project that cast ItemLinks elements to NavBarItem probably have the same bug and still need a look. One edge case is a link whose Item is null. That is unlikely for links made from real items, but I should confirm nothing creates such links. A test should fill a nav bar with both groups, add a link for an item with a matching name padded with whitespace, and check that bDefaultItemFound is set with no exception. It should also check that a non-matching item leaves the flag false.